Registering a company commits the company first and then runs later work with a second commit. If something fails partway through, a half-registered company can stay in the database. The whole registration should succeed or fail as one unit, so no orphaned records are left.

Right now RegisterCompanyUseCase builds the company through CompanyEntityFactory, sets IdUserOwner to the logged user when it is empty, and calls AddAsync followed by _unityOfWork.CommitAsync. It then does more work and ends with another CommitAsync. Last, it reloads the company through _companyReadOnlyRepository.GetByIdAsync before mapping the response. Each commit is independent, so a failure after the first one leaves the company persisted without the rest. The later steps depend on company.Id existing, so I can't simply collapse everything into one commit. Wrapping the span in an ambient TransactionScope keeps both commits and makes them atomic.

The code is async, so the scope needs TransactionScopeAsyncFlowOption.Enabled to flow across awaits. I open the scope right before AddAsync. I call Complete after the fresh read so the reload sees our own uncommitted data. A using declaration disposes the scope on any exception, which rolls it back.

I still need to check whether the data provider enlists in ambient transactions and whether this escalates to a distributed transaction. A test should make the second step throw and assert that no company row remains.